The pitchfork drawing tool can hit null-reference failures. A press that finds no assisted point, a null point given to the midpoint handling, or a distance check before any display lists exist can all crash. The tool should ignore these cases instead.

Right now the first press in the pitchfork tool calls panel.SetPaintable(this) before it asks panel.GetAssistedPoint for the point. When that returns null, the method returns 2, but the panel has already been told to paint this tool, and the tool has no anchor point. I'll move SetPaintable to after the null check so a failed press leaves the panel untouched. MidPitchfork reads p.x straight away to clamp against GetRightEdge, so a null point throws there. An early return is enough, because there is nothing to draw.

The distance routine enumerates displayListVector once the mouse passes the leftSide/rightSide check. That vector is probably only filled after drawing, so it can be null. I'll return int.MaxValue, the same "not close" value the bounds check already uses. Tests should cover a null assisted point on the first press (returns 2, tool not set as paintable), MidPitchfork with null, and a hit test before any drawing.